The remise-retrieval test in ApportsModelTests seeds a prement row with only some columns filled. TYPEAV_RE and ETATRM_RE are left unset. That makes the fixture depend on whatever defaults the database gives those columns, so the GET on RemiseServices/MS4/remises/MR4 may fail or behave differently from real data. The seed should set those two fields explicitly so the test is stable.

The test inserts a company MS4, its bank account, bank, payment mode MM4, entity ME4, a remise MR4 in prement, and an entity name row. It then calls host.Get on RemiseServices/MS4/remises/MR4. The prement insert sets the key, bank account, payment mode and the four dates, but leaves out TYPEAV_RE and ETATRM_RE. Those columns probably have no default, or default to NULL. The remise read path probably maps or filters on them as non-null strings, so the fixture either fails to insert or yields a row the service can't load or map cleanly.

I'd rather set both fields explicitly to empty strings in the same INSERT than change the table defaults or make the mapping tolerant of nulls. Either of those would touch shared schema or production code just to suit one test. Empty strings are the most neutral value that keeps the row valid without implying a particular advance type or state. No other files need changing. The test should still show that the remise comes back for MS4/MR4 with the expected data. If assertions later check those two fields, they should expect empty strings. The other tests in this class that insert into prement deserve a look for the same omission.